NFCom (model 62) batch processing behaves unreliably. Sending a batch can run on while the caller has already moved on. If the cancellation query returns no table, processing crashes before the cancellation batch is generated. When several return events overlap, they can overwrite each other's data-access objects and folder paths. Each invoice's return should be handled with its own state, and nothing should crash on an empty query result.

Today the sending loop calls `lote.Enviar(_AmbienteNFCom, lote.UF)` without waiting for it. `Enviar` is probably asynchronous, so the loop and the surrounding try/catch go on before the send finishes, and any exception it raises never reaches that catch. The enclosing method looks synchronous here, so I block on the call with `GetAwaiter().GetResult()`. That makes sending ordered and lets the existing catch see failures. It is worth checking that no synchronization context makes this deadlock. Further down, the comment admits that `tbNota.Dispose()` runs even when the table is null and throws. Changing it to `tbNota?.Dispose()` lets `GerarLoteCancelamento(notificacoes)` still run when the query returns nothing.

`lote_MsgRetorno` is an `async void` handler, and it reassigns the instance fields `_dtNFModelo62`, `_dtNFModelo62_Envio` and `_dtNFModelo62_Erros` on every event. It also reads `_tempNFCom`, `_guardaNFCom` and `_xmlPathNFCom` after awaits. If two events overlap, one handler can swap objects under the other. I shadow all six with locals at the start, copying the current folder values, so the existing body picks them up without any other edits. A test should raise two overlapping return events and check that each writes to its own folders and records. A second test should run the cancellation path with a null table and check that it does not throw.